Several local variables and parameters carry names that do not match what they hold. The loop reads BezugsArt into `id`, and `GetLabelBezugsArt` takes a parameter called `vorgangsart`. Readers can mistake these for the relation Id or a process type. The names should say what the values are, with no change in behaviour.

In the reader loop, column 1 is read into a variable named `id`. The comment right above says column 1 is BezugsArt and that column 0, the relation Id, is unused. The name therefore contradicts the comment and invites someone to treat the value as the Id. `GetLabelBezugsArt` has a similar problem: it switches on a parameter called `vorgangsart`, even though it maps BezugsArt codes to labels. I'm renaming both to `bezugsart`. I considered reading column 0 as well so that `id` would be true, but that value is not needed, so renaming is the honest fix.

The interpolated string keeps the same shape, a space and then `{value}_{nr}`, so the debug log for ExtendFreieBezuege reads exactly as before. The switch cases, including -1 giving an empty string, stay as they are. The sibling files with similarly misleading names (`methodWriteDirect`, `_formatedEventHandler`, `reader_xml`, `sreader`) get the same treatment. All of these are local renames, so callers need no change. A test needs to check only that the label output and the log string are unchanged.